When a client tries to join a room whose game server doesn't answer, the disconnect handling in the lobby manager fails instead of showing the "disconnected from host" message box. Also, after a kick, later connections are still treated as kicked. Joining a failed room should show the hint, and retrying should work.

In the lobby manager's client-disconnect path, when m_KickedFlag is false, the code reads GameManager.instance.currentGameState to decide whether the game ended in GameWin or GameLost. If it did, it just calls StopClientAll without a popup. But when a join fails before any game starts, GameManager.instance is probably still null. That read then throws, so the disconnect never reaches the branch that shows the hint. I'll guard the instance with a null check inside the same condition. That way a missing GameManager falls through to the normal "disconnected from host" dialog instead of being treated as a finished game. I'd rather guard the read here than create a GameManager early.

Separately, m_KickedFlag is never cleared, so one kick would suppress the dialog on every later disconnect. I'll reset it in OnStartClient, next to isStartClient, so each client session starts clean. The test should pin down the whole flow. First, a failed join shows a MessageBox whose content equals the ui_hint_disconnectfromhost text, and it can be dismissed. Then, once the server listens, a retry reaches the game room page.